The person's full attendance report (049's FrmRptTaradodFull) uses status names that our attendance status enum does not recognise. Examples are Ghayeb, Moraxasi, MorakhasiDaily, MissionDaily and the Persian name for mission. It also colours and describes statuses that have no number at all, such as Friday or holiday work, credit (بستانکار) and an extra punch. Parsing that report should map each of these names to the right status instead of failing.

The enum already maps statuses up to Khkm_Mosbat = 29. It also has one alias for another report's name, MorkhsAz = Morakhsi, taken from the sport club's report. The full attendance report names the same absence, leave and mission statuses differently. Several of its names mean the same thing: Ghayeb is absence, Moraxasi and MorakhasiDaily are leave, and MissionDaily and ماموریت are mission. I will follow the MorkhsAz pattern and add these as aliases of Gheybat, Morakhsi and Mission. I will not give them new numbers, because they are the same states and anything that compares or switches on a status should treat them alike. The Persian identifier ماموریت is legal C#. It is probably there because name lookup matches the report's raw text.

The Friday, holiday, credit and extra-punch statuses have no equivalent, so they get new values 30 through 37 with PersianName attributes. I continue the numbering so existing values never shift. Aliases make reverse lookups like ToString return whichever one of the names sharing a value the runtime picks, so any display code should read the attribute or the original member. Tests should check that each alias resolves to its target's value, that the new values are distinct, and that their Persian names come back. The related entity enum is gaining PaymentLeave, so the report mapping probably needs a look too.